PIN callbacks routed through the static DoPin lookup never find the helper that was created for them. No helper is ever recorded in the pinHelpers table, so PIN requests come back empty. Each helper should be findable by its number for as long as it is alive, so PIN prompts actually reach the configured delegate.

Right now the PinHelper constructor stores pinDelegate and takes a number from globalPin++ into _npin, but it never registers itself in the static pinHelpers dictionary. The doc comment admits that only Dispose touches the table. So the static DoPin(int, ...) path, which looks helpers up by number, finds nothing unless something elsewhere inserts them. Probably nothing does, which means the PIN delegate is never reached and callers see null or an empty string.

The fix is for the constructor to write pinHelpers[_npin] = this, so the lookup works from the moment the helper exists. Dispose already removes the entry, so the lifetime stays balanced. I use indexer assignment rather than Add because it cannot throw, and the numbers come from an increasing counter. Thread safety of globalPin++ and of the dictionary still needs a look. I'll update the comment to say the constructor adds and Dispose removes. A test should create a helper, call DoPin with its number and check that the delegate's result comes back. After Dispose, the same call should find no helper.